In the settings layer, the handler that changes the game's win condition takes a parameter named `winCondition`. That value is really an index into the list of end-of-game configs, not a win condition. Rename it so it says what it holds, with no change in behaviour.

Today `UpdateGameWinCondition` takes an int named `winCondition`. It reloads `_cardGameData` and then uses the int as an index into `_endOfGameConfigs`, both for the tracked "newValue" and when it stores `_gameSetting.endOfGameConfigIndex`. The comment above already talks about the old and new index needing to be valid against the reloaded list. The name `winCondition` suggests a rule or enum value instead of a position, so a reader could pass the wrong thing or miss that it must be in range. I'll call it `configIndex` to match `endOfGameConfigIndex` and the comment.

This is only a local parameter rename inside the method. Callers pass the value by position, so they probably don't need edits, but I'll check that no call site uses a named argument `winCondition:`. The tracking dictionary keys, the `_bFistOpen` guard and the save call all stay the same. No new test is needed beyond confirming the project compiles and the win-condition toggle still records and saves the same index.